The sign-in screen has three small bugs. Every chest bought in any shop opens the chest-style reward pop-up when only the kick shop should. Reopening the sign-in list scrolls it further each time instead of landing on the right page. After the online reward is collected, the finished reward can still be acted on.

Right now the purchase handler picks the chest pop-up whenever src.IsChest is true. That pop-up gets the item, its rarity, onBuyAgain, the sale's remaining stack and the black-market stack for the VIP level. Those extras probably only make sense for the kick shop, so I'm adding shop.ShopID == MenuData.KICK_SHOP to the condition. Chests from other shops then go down whatever branch they already take, which still needs a check to confirm it shows them properly.

The sign-in list calls MoveRelative by pageIndex * 103. Because the move is relative, it stacks on any offset left from an earlier open, so I reset the UIScrollView first. I prefer that to working out an absolute position, because the existing page math stays as it is. After the online reward box is created, rewardCurrent is still set, so I clear it. To test: reopen the list several times and see that it lands on the same page, and after one claim see that the reward can't be claimed again.